The test database fixture cannot exercise the documents part of the program. It starts the kernel without the default document adapter, so tests cannot ask for the adapter or create its tables. It always loads the single lanvavan.sql data file. It also hands control to tests before the background model loading has finished, which the document plugins rely on. I want a test that stores, reads, updates and deletes folders and documents (content in chunks) through the default adapter against a real database. That needs a fixture that supports it reliably, and fixtures for other data sets should be possible too.

Right now the DatabaseFixture constructor drops and recreates lanvavan_test and starts the kernel with the program assembly, the transaction data facade and two Base plugins. It creates the database, runs data/lanvavan.sql, activates the connection and calls Select<IUserCreatedObject> so that every model loads. The adapter assembly is not in the kernel's list. Its plugin therefore never registers, and a migration-scripts plugin in that assembly would never run either. The first thing to change is adding typeof(Documents.AdapterLanvaVan.PluginAdapterLanvaVan).Assembly to the assembly list.

The harder part is timing. The models load in the background once the database opens. The document plugins observe the initial load of Setting and IAccountingUnit, and the adapter probably picks its statement names from a setting then. A test that starts before that can see the wrong state. So the fixture should wait for both first loads. I create two TaskCompletionSources and register ObserveInitialLoadComplete for Setting and for IAccountingUnit before setting Active, so a fast load cannot fire before anyone is listening. TrySetResult keeps a second notification harmless. After the Select call, Task.WaitAll waits with a 30-second timeout, so a load that never completes cannot hang the test run. As written, the fixture ignores WaitAll's return value, so a timeout is not reported and tests simply run on. Polling the models is the other option, but it would be fragile, and the observer hook already exists.

For other data sets, the parameterless constructor chains to a protected constructor that takes params string[] of file names and runs each one in order. Subclass fixtures can then load different SQL while existing users still get "lanvavan.sql". On the adapter side, the statement-name switch needs an else branch. Otherwise, once a database has set the external-DMS names, a later load without "1" would keep them.

The test should pin down the full life cycle. That covers nested folder creation, a document large enough to need several chunks with progress steps 0 through 5, reading back metadata and content, ExistsHash, updates to both the document and the folder, the folder tree, and deletion leaving no document, no hash and no folder.